A license server response also carries the license status, where the floating license server is, and the product's latest version, its download address and notes. The license info object drops all of these, so callers cannot act on them. Keep them on the license info object.

Today the license info class keeps the status, activation key, computer key, error message, new features and new floating seats, and nothing else that a server response returns. When ParseResults reads a successful response, it copies only the computer key into licenseInfo. So the floating license location, latest version, download URL and notes have nowhere to go. The ILicenseInfo interface is gaining FloatingLicenseServerLocation, LatestVersion, DownloadUrl and Notes, so this class has to implement them. I follow the existing style: private fields that start as string.Empty, with plain get/set properties. An unset value then reads as empty, never null.

The parser's new helper returns the current value when the response lacks an element. So fields a response leaves out keep whatever they held before, which starts as empty. A test should parse a response that holds these elements and check each property. It should also check that a response without them leaves the properties empty. Any other implementers of ILicenseInfo probably need the same members, which still needs a look.